When a test's expected dialog never appears, the polling timer set up by WhenShown keeps running into the next test on the shared UI thread. It can then answer a form it was never meant for. Each test should start without leftover watchers from earlier tests, whether those tests passed or failed.

WhenShown makes a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler scans Application.OpenForms for a visible form that matches `fits` and then answers it. If the awaited form never opens, for example when a helper like WatchBugReport watches for a bug report that rightly never comes, that timer is still live after the test body returns. Every test runs on the one UI thread that OnUiThread drives, so the stale timer keeps ticking during the next test. There it can close or click a dialog that belongs to that test. The cleanup after each body already disposes the watchdog and any forms left open. Orphaned watchers should get the same treatment.

I will keep every timer WhenShown creates in a module-level list. In the per-test cleanup, right after watchdog.Dispose() and before open forms are disposed, I dispose all of them and clear the list. This runs whether the body threw or not. Each timer probably already stops itself once it has answered; disposing it a second time is harmless. The list is only touched on the UI thread, so it needs no locking. To check this, a test should arm a watcher that never fires, and the following test's dialog should stay for its own handler to answer.